Switching Lync profiles can hang. If the client is still initializing, or a sign-in keeps failing and the client cannot be relaunched, LoginLync never returns. It should give up after three tries, leave the client signed out, and report each failure, so a broken profile or missing client path cannot freeze the profile manager.

LoginLync runs a retry loop. The counter only goes up in the catch block, which relaunches the client and fetches it again. When the try body finishes without reaching its break and without throwing, as with a client in Initializing state, nothing counts the attempt and the loop probably spins forever. So I count the attempt after the try body as well. The failure path has a second trap. LaunchClient shows an "Exception in …" message box when proc.Start throws, for example when no PathToClient is set. Then it still polls the "UpAndRunning" registry value, which will never become 2, and it dereferences the "IM Providers" and "Communicator" subkeys without checking for null. I return right after the message box, and I make the registry read null-tolerant, treating missing keys as 0. I also route the re-fetch through the existing GetLyncCLient helper instead of calling LyncClient.GetClient(false) directly. The helper's name is unclear, and I still need to check that it sets _lyncClient the same way.

The tests should pin down both paths. First, with the client in Initializing state, LoginLync on an empty profile has to return within a timeout. Second, a profile whose password won't decrypt, with the client signed out, has to produce exactly three "Exception in" boxes. After that the call completes and the client stays SignedOut.